The main menu's blind keeps one colour no matter whether it is day or night in the game. It should follow the time of day, white by day and a darker night tint at night, so the menu matches the city sky behind it.

BlindView overrides Awake and deliberately skips base.Awake. Its own RegisterInChatRoom calls the base and then registers the view with ChatRoom for ChatType.DayTime. The existing comments admit that this registration only happens if something else calls RegisterInChatRoom. Since Awake skips the base call, probably nothing does, so the blind never hears day-time changes and its colour never updates. The fix is to call base.Awake() at the top of BlindView.Awake and drop the stale comments. I am assuming BaseView.Awake is what calls RegisterInChatRoom; that is worth a quick check. Calling it from BlindView directly would repeat what the base class is there to do.

One ordering question needs a look. base.Awake now runs before the CafeBazaar icon setup, so any registration callback that fires immediately will run first. A test should check both day and night. The Image on Canvas/Windows/MainMenu/Blind should be Color.white by day and (0.35, 0.4, 0.6) at night, alongside the existing sky assertions.